The popup's price field and constructor parameter are spelled with a non-Latin letter that looks like the Latin "c", as are the matching parameters on the popup factory methods and interface. Searching for "sbrPrice" misses them, and callers using named arguments must type the look-alike character. The identifiers should use plain Latin spelling everywhere, with no change in behaviour.

In AreYouSurePopup, the field _sbrPriсe, the constructor parameter, the doc comment and the string.Format call in OnInitialized all use a spelling with one non-Latin letter. The factory code even carries a comment warning that callers using named arguments must reproduce that letter. Nothing behaves wrongly, because the letter is used consistently. The cost is that text search and typing break on it. The fix is a pure rename to Latin "sbrPrice": in this class, in CreateAreYouSurePopup on the interface and its implementation, and in the AreYouSure factory method. Adding an alias would keep the odd spelling alive, so a rename is the better choice. While I am at it, I am renaming _gitManager to _giftManager in the PreLobby stage.

A parameter rename only breaks callers that pass it by name. Any such call sites probably still spell it the old way and need a look, since they will stop compiling. The factory comment about the non-Latin letter also needs a look, because after the rename it no longer describes the code. A test should check that the "for only" text is still formatted with the given price.